Several names in the browser fragment's tutorial and category-slider code make it hard to follow. The field that holds the tutorial sequence position of the slider step reads as if it were a slider or menu. Locals such as `res`, `s` and `e` say nothing about what they hold. There are also casts that add nothing, such as casting `Activity` to `Activity`, and the same pattern appears in the doctor profile code. I want these names to say what they mean and the pointless casts gone, with no change in behaviour, so the tutorial and slider logic can be maintained safely.

The tutorial in this fragment builds a `MaterialShowcaseSequence` of steps. It records the sequence index of the slider step in a protected int field, `CategoriesMenuSlider`, set to 4. `OnShow` and `OnDismiss` compare the `position` they receive against that field. On show, the list and pager jump to the last category. On dismiss, they return to the first. The field sits next to `LastTutorialStepIndex` and `ToolBarTutorialStepIndex`, but unlike them its name does not say it is an index. That makes `position == CategoriesMenuSlider` read like a comparison with a view or a menu. I will rename it to `CategoriesMenuSliderStepIndex` so it matches its neighbours and the comment above the assignment, which already calls it a sequence index.

The locals have the same problem. In the scroll listener, `res` holds the `programmaticScroll` flag read from the `SliderList`. Calling it `isProgrammaticScroll` makes the following `if` explain itself. In the tutorial setup, `s` is the showcase sequence. It is used about a dozen times for `AddSequenceItem`, the two listener assignments, `SingleUse("Browser_Tutorial")` and `Start()`, so `sequence` reads better throughout that block. In the adapter's view code, `e` is the lowercased model name with dashes turned into underscores. It feeds both `Globalization.GetDrawable` and the `_selected` source string, so I will call it `iconName`.

I also want the casts gone. `(Activity as Activity)?.RunOnUiThread` casts the fragment's `Activity` property to the type it probably already has, so `Activity?.RunOnUiThread` should behave the same. The doctor profile fragment has the same noise: `((Activity)Activity).Title`, `((Activity)Activity)?.RunOnUiThread`, `((PtrFrameLayout)mPtrFrame).RefreshComplete()` and `(View)mInflater.Inflate(...)`. Each of these compiles without the cast only if the declared type already matches. That is probably true for `mPtrFrame` and for what the inflater returns, but I will let the compiler confirm it rather than assume. I am deliberately not adding helpers, extension methods or constants. The goal is a pure rename and tidy-up, and wrapping the logic differently would make it harder to check that nothing changed.

The main risk is that `CategoriesMenuSlider` is `protected`, not private. A subclass could read or assign it, so I need to search the project for other references and rename those too, or the build breaks. The locals are scoped to their lambdas and methods, so they cannot clash with anything outside. I should still check that `sequence` and `iconName` do not shadow a field or parameter in those scopes. The string `"Browser_Tutorial"` must stay exactly as it is, because the library uses it as the key for showing the tutorial only once. Changing it would replay the tutorial for users who have already seen it.

The order of `AddSequenceItem` calls must also stay the same, including step6 coming after step7 as the comment explains. The index value 4 depends on step5 being fifth in that order. I will leave the value and the surrounding comments alone, apart from the field name they sit under.

There is no new behaviour to test, so the goal is to pin down that behaviour is unchanged. The project has to compile with all the casts removed. A check of the tutorial should show that showing the step at index 4 still moves `categorySliderList` to the last featured category and dismissing it moves back to index 0. Forced replay from the info menu should still work, while a non-forced run should still respect single use. Scrolls from `SlideListToItemAtIndex` should still be told apart from user flings, and category icons should still resolve to the same drawables.